Several methods in the game scene class use throwaway local names such as `ca`, `go`, `p`, `v`, `num`, `typeTemp`, `obj` and `noIdx`. A reader has to trace each one back to learn what it holds: the UI root, the back button, the desk role count, the level-up award type, the task button sprite index. Two numeric conversions also carry casts that add nothing. The locals should get names that say what they hold, and the needless casts should go, so the scene code is easier to read and review. Runtime behaviour must stay exactly the same.

The scene setup code works, but its locals do not explain themselves. The screen-fit block stores the `UIRoot` it finds in `ca` and then sets `ca.manualHeight`. The back button object is held in `go`. The desk role count is `p` and drives the `handleSomeoneEnterDesk` loop. In the area setup, the gun value is `v`. In the level-up popup, the award type is `typeTemp`; it is compared with 4 (diamond) and 5 (gold) and otherwise forms `"propIcon" + typeTemp`. In `GetUIIconPos` the chosen icon is `obj`. In the red-packet task refresh, `noIdx` is really an index into the sprite array, and also into the Spine animation array after subtracting one. Each of these makes the reader stop and work out the meaning from context.

I want a purely mechanical rename with no behaviour change. The new names are `uiRoot`, `backButton`, `deskRoleCount`, `gunValue`, `awardType`, `iconObject` and `spriteIdx`. Each name describes the value, not how it is used, so it still fits if the code around it moves. I am leaving the loop counter `j` and the array names as they are; they are already clear enough, and keeping the rename narrow makes review easy.

Two spots also have casts that add nothing. In the `GunValueChanged` branch, the parsed integer is held in `num` and then cast with `(float)num`. An int converts to float implicitly, so I can drop the cast and call the integer `parsedValue`. That name matters, because the branch already declares `gunValue` as the float. In the shots-left text, `taskPoint` is already cast to float, so the division is done in floating point whatever the type of `GunValue`. The extra `(float)` on `gameInfo.getInstance().UserGameInfo.GunValue` is redundant, and `Mathf.Ceil` gets the same value. The existing comment's example, 950 points at gun value 100 giving 10, still holds.

The main risk is name clashes. Each new local must not hide a field of the same name, or the code reads one thing and means another. Before settling on `uiRoot`, `backButton`, `iconObject`, `spriteIdx` and `awardType`, I still need to check the class fields. The class already has names with underscores, like `_bombButton`, but I need to confirm there is no plain `backButton` or `uiRoot` field. Inside the area setup, the new local `gunValue` sits next to `area.gunValue`. That is a member access through `area`, so there is no conflict, but I should check that no other `gunValue` local exists in that method. In the `GunValueChanged` case the switch sections share one scope, so `parsedValue` must not be declared in any other case of that switch.

Nothing outside these methods should need to change. All the renamed items are method locals, and the two casts are inside expressions. The comments that describe the logic, such as the UI root height example, the prop slot note in `GetUIIconPos`, and the sprite and Spine offset note, still read correctly with the new names, so I am keeping them.

There is no logic to test directly. The checks are that the project compiles without new warnings about hidden members, and that a quick run behaves as before. On a screen taller than 16:9, the UI root height should still be raised. The back button should still fire `clickBack`. The level-up popup should still pick the diamond, gold or prop icon. The task button should still show the fourth sprite only when `taskIdx` is 2 and no points are left. The shots-left count should still round up.